Each time the detail panel is torn down and rebuilt, the old alarm and limit labels are taken off the form but never released. Their window handles and GDI resources pile up as the view is reopened. The teardown should free these controls fully, so resource use stays flat over long sessions.

TearDownDetailUi walks the four arrays _alarmChk, _alarmTxt, _limitChk and _limitTxt, and removes each Label from its parent's Controls collection. Afterwards it resets the arrays to empty. Removing a WinForms control from its parent does not dispose it, though. Its native handle and any font or brush resources stay alive until the finalizer runs, and that may be never while something else still holds a reference. Every rebuild therefore leaks one set of labels.

The fix is to call Dispose on each label right after it is detached, inside the same loops. I keep the null-conditional form, because the arrays may hold null slots. Detaching first and then disposing keeps the order explicit. Dispose would also detach, but this way the parent's layout never sees a disposed child. A test should rebuild the detail UI several times and check that every old label reports IsDisposed and that no parent still contains one.